Some local names in the main calculator activity no longer say what they hold. The taming-skill label is called textView11, which reads like a leftover designer id. The single-player spinner and its adapter carry "waspreparing" in their names, which has nothing to do with what they are. Anyone reading the mobile and single-player setup code has to look up each resource id to know which widget is being shown or hidden. The names should match the widgets they refer to, and the behaviour must stay exactly the same.

Two setup methods in this activity work with the same widgets. The first reads the mobile and console checkboxes, the taming-skill entry field, the taming-skill spinner and a label. It shows or hides that label and spinner depending on whether Mobile is "yes" or "no". The second attaches Spinner_Singleplayer_ItemSelected to the single-player spinner and builds an ArrayAdapter from singleplayermultiVaules. It restores the position from singleplayerspinnerposi and toggles visibility from Single. When Single is "yes" it also unchecks mobile and hides the taming-skill label and spinner. Both methods pull the label from Resource.Id.textViewTamingSkill but store it in a local called textView11. The spinner local is spinner_single_waspreparingmulti and its adapter is singlewaspreparingadapter. I can't tell where those names came from, but they don't describe what the variables hold.

My plan is to rename only the locals. textView11 becomes textViewTamingSkill in both methods, matching its resource id. The spinner becomes spinnerSingle and the adapter becomes singleAdapter. I'm leaving Resource.Id names, fields such as singleplayerdmgmulti and singleplayerspinnerposi, and the handler names alone. Those may be referenced from layouts or elsewhere in the project, and renaming them would widen the change past cosmetics. Other existing locals, such as spinnertamingskill and tamingskillfield, are already understandable, so I'm not touching them here.

The names are all method-scoped, so each rename only has to be applied consistently inside its own method. Each method declares its own local for the label, so the two declarations don't conflict. I need to catch every use: the declaration, the ItemSelected subscription, the adapter assignment, SetSelection, and both visibility branches. A missed use would only fail to compile, not misbehave at runtime.

The order of statements has to stay the same. The comment says the handler is attached before the adapter and selection are set, so the first selection raises ItemSelected, and firststartskills suppresses the recalculation that would follow. The same ordering applies in the single-player method. There, SetSelection with an out-of-range position falls into the catch, which sets the damage multiplier to 1, so I'm keeping those lines where they are. Single == "no" still forces singleplayerdmgmulti to 1. The CultureInfo.InvariantCulture formatting of MobileTamingMulti also stays as it is.

In the same pass I'm applying the same kind of cleanup in two nearby files. In the auto-gather view code, the text view called ServerName becomes autoGatherText and jdinostatsdata becomes jdinodata. I'm also removing the second, identical run of Visibility = Gone assignments there. That is safe because each view is simply set to Gone twice in a row. In the data-loading code, jSonString0 becomes versionJson, json01 becomes dinoliste, and the loop variable anzahl becomes name. None of this changes control flow.

There's no new behaviour to test, so the check is that it builds and that the screens act as before. On start with Mobile "yes", the taming-skill label and spinner should show. Selecting single-player should hide them and uncheck mobile. With single-player off, damage should stay unscaled. A saved single-player position should come back selected. The auto-gather bars should still start hidden, and appear only for entries whose image name is not empty.